Shuffling a list, or a slice of one, does not give every ordering the same chance. Some permutations come up noticeably more often than others, which skews anything that relies on a fair shuffle. Every order of the elements should be equally likely, for whole-list shuffles and for ranged ones alike.

Today the List and array Shuffle overloads swap each slot i with a position drawn from the whole collection, via RandomUtils.Next(count). The ranged overloads do the same with RandomUtils.Range(startIndex1, endIndex1). That is the classic naive shuffle. It produces n^n equally likely swap sequences that have to map onto n! orderings. Since n^n is not a multiple of n! for n of 3 or more, some orders are favoured. The fix is Fisher–Yates: draw from i up to the end, exclusive, in every overload, with the slot itself included so an element can stay put. I keep the clamping of start and end as it is. The doc comments that say "drawn from the whole list" need rewording.

The test should check the distribution. I shuffle {1,2,3} 30000 times, and {0,1,2,3} over the range 1 to 4 the same number of times. Both must give exactly six distinct orders, each landing within a tolerance around 5000. The ranged case also confirms that the 0 outside the range never moves.